The inventory menu still draws its big menu button icons from the old DigPilot picture set, while the other menu forms are moving to the ZalriVia branding. The inventory and hardware setup buttons should show the new brand's images so the menus look consistent. Their labels, placement and click behaviour should stay as they are.

In InventoryMenuForm, the constructor builds two big menu buttons with Buttons.GetBigMenuButton. mInventarierStandardTidlinjeButton sits at LocationFirstControl and gets its image from DigPilotPictures.Inventory(). mHårdvaruButton is placed right of it and gets its image from DigPilotPictures.HardwareSetup(). The picture accessors now come from ZalriViaPictures, and ToolsMenuForm, OptionsMenuForm and SiteForm move to it the same way. Some accessors in those forms are renamed, such as DigPilotOfficeLogo becoming ZalriViaOfficeLogo. Inventory and HardwareSetup keep their names, so here I only swap the class that supplies them. The labels, WordsDP.Inventory and the literal "Hardware setup", stay. The creation order also stays, because the hardware button takes its position from the inventory button, which must already exist.

Switching the picture source probably also makes a second TimeDP visible to this file, which would make the bare name ambiguous. Rather than fully qualifying every use, I add a using alias that binds TimeDP to DigPilotTimeAndPlace.TimeDP, so existing code keeps the type it had. I still need to confirm where the clash comes from. I should also search the project for remaining DigPilotPictures calls, since other files change too. A test should check that the form builds and both buttons get non-null images from the new class. It should also check that the hardware button still sits right of the inventory button and that code using TimeDP compiles against the same type as before.